The interop wrapper class EsmGrfMgrWrapper declares its native library through a private constant named EGM, commented as the "Base DLL name". The abbreviation is cryptic. Someone reading any of the Egm_* DllImport attributes cannot tell what it refers to without scrolling up. The word "Base" is also misleading, because the value is the full file name "EsmGrfMgr.dll". I want the constant to have a self-explanatory name and an accurate comment, so the P/Invoke declarations read clearly. The library loaded, the exported functions and their signatures must stay exactly the same.

Right now EsmGrfMgrWrapper is a static class of P/Invoke declarations for the capture manager: Egm_Open, Egm_Close, Egm_Run, Egm_Stop, Egm_Pause, Egm_Capture, Egm_ShowImage, Egm_Size, Egm_File, Egm_FlashMode, Egm_Suspend, Egm_Resume, Egm_AutoFocus, Egm_MgrVersion and Egm_SetResolution. Each carries a DllImport attribute naming the private const string EGM, which holds "EsmGrfMgr.dll". Egm_Open also sets SetLastError = true. The others use the attribute with only the library name.

The problem is readability, not behaviour. EGM reads like another copy of the Egm_ prefix rather than a library file name. The doc comment "Base DLL name" suggests a stem that something else gets appended to, but the value already includes the extension. I am renaming the constant to DllName and changing the comment to "DLL name." That says what the value is and matches the conventional identifier for this pattern in interop classes.

I considered two alternatives. One is inlining the string literal into every attribute. That spreads the same literal across fifteen declarations, so a later change to the library name would mean touching all of them and risking a typo in one. The other is moving the name to a shared location used by several wrappers. Other wrappers in the project might do that, but I haven't checked, and this class only needs its own library. A single private constant with a clear name keeps the one-place-to-change benefit without adding coupling.

The edits are mechanical. The constant is private, so nothing outside this class can reference EGM, and the rename needs no changes elsewhere. Inside the class, every DllImport that currently names EGM must name DllName. The constant value stays "EsmGrfMgr.dll". Egm_Open must keep SetLastError = true, and the other attributes must stay without extra settings. Marshalling details such as the StringBuilder for Egm_MgrVersion, the ref int parameters on Egm_FlashMode and Egm_SetResolution, and the string parameters on Egm_ShowImage and Egm_File are left untouched. The XML docs on each method stay as they are.

One edge case is missing a single usage. If an attribute still named EGM after the constant is renamed, the build would fail, so the compiler catches that. A subtler risk would be accidentally changing the string value. Since DllImport resolves the library at first call, a wrong value would only show up at runtime on the device, so I will leave the literal exactly as it is.

Because the compiled metadata is identical apart from the private constant's name, no behavioural test is really needed. If there is an interop test, it should pin down that each Egm_* method's DllImport points at "EsmGrfMgr.dll" and that only Egm_Open sets SetLastError. Reflection over the class can check this without loading the native library on a desktop build machine. A quick smoke run on the device calling Egm_MgrVersion would confirm the library still resolves.